The local estimate's layer cannot copy, paste, duplicate or drag rows. A user who wants a second copy of a section or some lines has to enter them again. The layer should copy marked rows (or the current row) to a clipboard that every open estimate shares. Pasting at a row, duplicating, or dropping should add copies with new ids in a sensible place, and each such action should be one undoable step that is saved with the estimate. Undo and redo should also hand off to the background database worker instead of waiting for it.

Today the layer holds the estimate's sections with their lines and supports marking, deleting, a quantity typed into a line, undo, redo and save. Every change is one model command paired with a bulk database command, run on the wrapper list. There is no way to put rows anywhere except what the database already holds. Undo and Redo also call SynchronizeDatabaseCommandList after the step, so the caller blocks until the database side catches up. I want copy, paste, duplicate and drop built on 025's drag buffer. I also want undo and redo to return once they are handed to 050's worker; that worker passes the model change back to the thread that made the layer.

Copy fills a LayerDragBuffer. It takes the chosen handles, maps them to rows, and keeps only those whose model is an EstimateRecord. It then drops any line whose section is also chosen, because copying the section already brings its lines. The buffer gets the estimate's id as DragId and the first row's mark type. Paste reads a static Clipboard buffer shared by all layers, so one estimate can copy into another. Duplicate copies into a throwaway buffer and inserts after the last row that holds one of those records. Drop can then reuse the same Insert with whatever buffer it receives.

Insert is the core of this. A copied section goes after the target's section, or at the end when there is no target. It comes as a new EstimateSection with copies of its lines. Copied lines go into the target's section, after the target line, or at the section's end when the target is the section itself. Lines with no target have nowhere to go, so I skip them rather than invent a section. Each line copy comes from GetPopulatedNewRecord and gets a fresh Guid. Its VolumeTableId is set to the owning section's id, which also covers lines nested in a newly copied section. I build the new order and the new line lists on copies, and I keep a snapshot of the current state. Then one LayerModelCommand swaps between them through SetRows, paired with an AddRecordBulkCollectionDatabaseCommandList. Sections are ordered before lines in that list, so a parent row exists before its children. If the layer is read-only or nothing was added, Insert returns without running a command. That keeps empty steps out of the undo history.

The view model has to follow. It can no longer assign handles only in its constructor, because rows added later need view models too, so SetItems should create them for rows that have none. It also needs Copy and Duplicate commands that act on the marked rows, else on the current one, and a Paste command that pastes at the current row. Paste is enabled only when the layer is writable and the clipboard holds items.

Copying a line now writes every populated field. The test schema for EstimateResource probably needs a ResourceType column so the insert does not fail.

The tests should pin down these behaviours:
- A pasted line lands right after its target and a pasted section right after the target's section.
- Copied rows get ids that differ from the originals.
- Duplicating a section together with its own lines yields one section copy, not doubled lines.
- Pasting into a read-only layer changes nothing.
- One undo removes the whole paste, and saving commits it so a second start still shows it.
- Once undo no longer blocks, the model change arrives on the layer's own thread.

Tests also need to clear the static clipboard between runs so state does not leak.